The weapon and wear-item controllers, the flamethrower among them, call ToolExpand helpers such as IsInEnumParams by bare name. That lookup probably relies on treating ToolExpand as an imported namespace when it appears to be a class of static helpers, so the calls do not resolve. They should resolve everywhere, with hold-to-fire behaviour unchanged.

In the flamethrower controller, UseWearItemGetKeyAction calls IsInEnumParams by bare name to check whether the owner's CurrentAnimationStatus is 攻击 or 待机. It treats a failed check, or a UseWearItemCount of zero or less, as a key release. The key-up path also calls it bare to decide whether to call ClearWeaponKeyDownStack, which happens only when useWearItemGetKeyTime has reached UseWearItemGetKeyTime and the owner is attacking. Elsewhere `using ToolExpand;` is in use, which suggests ToolExpand is a static class that was imported like a namespace. Bare calls then probably fail to compile unless this file has its own import, which I still need to check.

I will call each helper as ToolExpand.IsInEnumParams. A `using static` in every file would also work, and one file gets that too, but the explicit class name is clearer and does not depend on each file's directives. The same fix goes into the frost gun shield, bazooka, grenade gun, laser rifle and backtracking teleport controllers, and also covers GetChildComponent, FindTransformByName and SetTransformOnGroundWallCeiling. A test should check that the project compiles and that the hold logic still behaves the same: a release during attack after a full hold clears the queued presses, and a short tap keeps them.